The database helper class is named SQLite and lives inside a namespace that is also called SQLite, so every table class has to write SQLite.SQLite.Instance to reach it. The map table, the item table and the sector table are full of this doubled name, and it is easy to misread or get wrong. The helper should be reachable as plain SQLite.Instance across these tables. Every query, delete and cleanup step must behave exactly as it does now. This is a naming cleanup only, with no change to the data.

Today the map table reaches the database through SQLite.SQLite.Instance in getAll, getBySectorId, getBySlug and getByMapId, in the branch that removes an inactive map together with its Settings rows (matched on connects_to), and in the step that clears rounds whose map_id no longer exists. The file opens with a plain using SQLite. That directive imports a namespace, and the doubled qualifier is there because the class and its enclosing namespace share one name. The item and sector tables follow the same pattern.

The helper class is moving out of that namespace and will sit as a top-level SQLite class. Once it does, the existing using SQLite has no namespace left to import and stops compiling, and SQLite.SQLite.Instance stops resolving. I could add an alias, or keep a namespace under some other name, but either choice keeps an extra layer that nothing needs. Instead I will change the directive to using static SQLite. That keeps the class's static members and nested types usable without a prefix. Those probably include the TYPES enum that the base table refers to as SQLite.TYPES, and possibly SqlText, although where SqlText is declared still needs a look. Each call site then becomes SQLite.Instance.

None of the SQL text changes. The Settings cast, the inactive-status check, and the order in which rounds are cleaned up all stay as they are. One edge case needs checking: whether anything named SQLite inside the midavik namespace would now shadow the top-level class. If it does, the short name would bind to the wrong type. The same edit is also needed in the item and sector tables, and in any other file that still writes the doubled name or imports the namespace.

A test should first confirm that the project compiles with no remaining reference to SQLite.SQLite. It should then check that getBySlug and getByMapId return the same rows as before, including when nothing matches. Finally, updating with a map marked inactive should still delete that map and its connected Settings rows, and orphaned rounds should still be removed.